After a task is renamed through SetConfiguration, later requests from that task still carry its old name, so they fail or reach nothing. For example, adding a graph to the renamed task does not work. Requests should use the current name. Also, when the task reloads its graph list, the graphs it drops should stop pointing back at the task.

The constructor builds an XmlDocument with a Task element whose Task attribute holds _name. Every request sends this as identifying XML, and the comment says plainly that it is never rebuilt. SetConfiguration assigns the new taskName to _name but leaves _xmlObjString alone, so the server is still asked about the old name. The simplest fix is to rebuild the same element inside SetConfiguration, right after _name changes, and store XmlHelper.WriteToString of it in _xmlObjString. That keeps the existing field and request path. The other option is to build the string on every request, which would mean touching each call site. I also update the constructor comment.

In the method that reloads graphs, _graphs.Clear() discards the old SLGGraph objects, but they probably still hold this task and their dependency lists. Before clearing, I call SetTask(null) on each one and clear its GraphDependencies, so a failed request leaves no graph that still believes it belongs to the task. A test should create a task, rename it, add a graph through AddGraph, and then delete the task under its new name, with every call returning 0.